The console command that invokes a method on a component has its own inline loop to look up the method by name, walking the type hierarchy. This duplicates lookup logic that lives elsewhere. The command should share the engine loop's method lookup so both resolve methods the same way.

Right now the command walks from component.GetType() up through each BaseType. At each level it scans the declared instance methods, public and non-public, and takes the first one whose name matches and whose parameter count is 0 when no argument is given, or 1 when one is. The engine loop probably needs the same kind of name-and-arity lookup, so keeping two copies risks them drifting apart in subtle ways, such as how they treat overloads or inherited private methods. I'll call EngineLoop.FindMethod(type, name, arity) instead. I still need to confirm that it keeps the same behaviour: nearest type wins, non-public methods are included, and the match is on exact parameter count.

The rest stays as it is: the "no method on target" message, the argument conversion and the invoke. The `Object` alias for UnityEngine.Object seems to be unused in this file. I'll drop it once I've checked that nothing here refers to `Object`. A test should cover three cases: a private method inherited from a base class, a derived method that hides a base one, and the 0-versus-1 argument choice.